When fleet-racing mode is forced (StateController.forceLVFleetRacing), boats should keep the boat number taken from the packet (that value minus one). Today both U4 and U5 packet processors overwrite it with the team number after the texture lookup. As a result, the forced override has no effect on how boats are numbered.

In the U4 processor, when forceLVFleetRacing is set, yc.boatNum is set to tmp - 1. The comment there even admits this is later replaced. After the texture entry is applied, yc.boatNum = yc.team runs without any condition. So the fleet-racing number never survives. The U5 processor has the same unconditional assignment after its texture lookup. That makes the override dead code in practice. I want the override to win. The simplest fix is to guard the team assignment in both processors with !StateController.forceLVFleetRacing. Moving the override below the lookup would also work, but guarding keeps the decision in one place. It also leaves the non-fleet path exactly as it is. I'll update the comment to say the value is kept.

In U5 I should check where, or whether, its own override sets boatNum. The guard is only correct if that override runs before this point. Otherwise the boat would keep whatever default it had. A test should load a venue with forceLVFleetRacing on and check that boatNum equals the packet number minus one rather than the team. With the flag off, boatNum should still equal team.